A monster whose line-of-sight ray hits nothing, for example after a wall vanishes or the player leaves the ray's layers, breaks its update instead of behaving sensibly. It should keep going to where it last saw the player and then give up the chase. Monsters also never get their attack time range from their level: AggressionReichweite is set twice instead. The damage the test dummy takes under its Frost resistances must match the corrected resistance rules. These tests need to pin all of that down.

In StandardMonster, both the attack check and the line-of-sight check read hit.transform.root right after Physics2D.Raycast. When the ray hits nothing on the Player or Grid layers, hit.transform is null, so these lines throw. In the sight check, the monster never schedules stopGegnerVerfolgung and never gives up. The fix is a null guard. In the attack check, a missed ray means no attack. In the sight check, I treat a miss the same as seeing something other than the player, so the single delayed stop is still scheduled through the existing flags. I prefer this to returning early, which would leave the chase running forever. The level setup also assigns AggressionReichweite a second time where AttackZeitReichweite is meant, so I correct that line.

For the tests, I add an assert that AttackZeitReichweite is 0.2 once the monster has run a frame. The new test places a monster and slows its Speed to 0.3. After a short chase I disable Generator.wall and set Spieler.layer to 0, so the ray finds nothing. The monster should still move toward the last seen point. It should then stand still after the 3-second delayed stop, so I compare positions across a one-second window after waiting 2.5 seconds more.

The resistance test needs new numbers, because damage under resistances is being corrected with the player-side test. With the timed 4-point Frost resistance, the 10 Frost damage should leave 89 Health. After that resistance expires, the second hit should leave 84. With healthReg at 3, regeneration over 4.1 seconds should land between 87 and 90. The health bar scale must still match Health over 100.